Running the texture downsizing pass fails on scenes with root-level renderers. Any renderer whose GameObject has no parent throws on the parent-name check. A failed material can also leave the previous material's texture behind. Root objects should be processed, and each material should start clean.

The collection loop decides whether to add a renderer's sharedMaterial to listOfMaterials by checking whether allOBJs[i].transform.parent.name contains "Patterns". It reads parent.name directly, so a top-level object with no parent throws a null reference. That probably aborts the whole gather step. The fix is to treat a missing parent as "not under Patterns" and include the material, since such objects clearly aren't inside a Patterns group. Short-circuiting with a null test on transform.parent, ahead of the name check, is the cheapest guard. I'd rather do that than skip parentless objects, because skipping would quietly leave their textures full size.

In the second loop, newTex is declared outside and reused across iterations inside a try. If an iteration fails before assigning it, later code could see the previous material's texture. Resetting newTex to null at the start of each iteration stops that carry-over. A test should put a renderer at scene root and one under a "Patterns" parent. The root material should be collected and resized, and the Patterns one should stay untouched.